ProjectileSettings exposes a second set of accessors with unreadable names (kna, knd, knh and so on) that only forward to its real members. Callers use these, which hides what each value means. Callers should use the real member names, with unchanged behaviour.

Every alias is a one-line forwarder. kmz returns Level, kna weight, knd cost, kne delay, knf charges, kng IsAutomatic, knh IsPiercing, kni spread, knj burstCount, knk IsHoming, knl ammo, and knm() calls GetScaledSize(). Code reading item.Stats.knd cannot tell that it means cost, so I will drop the forwarders and point each caller at the member it wraps. That covers ProjectileManager's spawn and hit code, WeaponController.Reload's infinite-special check, Projectile.Initialize and its damage test, and ArrowShooterEntity's FireShots calls, which need GetScaledSize(). PiercesArmor stays because other classes use that name for IsPiercing. Its comment should then describe only that one alias.

Since callers will reach fields like weight, cost and delay directly, I still need to confirm those members are accessible outside the class. Some callers may not be in view, so a full build must show that no kmz–knm reference is left. A test should pin down that projectile Speed, Damage, Force, SplashDamage, Lifetime, Range and Count, and the reload decision, come out the same as before.